In the artifact restore code, the array loaded from the "ArtifactList" save key sits in a variable called tempList. The name hides that it holds saved 1-based artifact IDs, so the indexing into ArtifactObserver.ArtifactsList is harder to follow and easy to get wrong. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The restore block loads an int array from ES3 under "ArtifactList". If the array is non-null and non-empty, it turns off ArtifactManager.NeedUpdateProperty. It then walks the array, and for each entry it adds ArtifactsList[id - 1].data to ArtifactManager.Content and calls AddArtifact with that data's UsableArtifact and the data. The comment above already says the entries are 1-based IDs. Even so, the variable is called tempList, so readers have to link the comment to the "- 1" offsets at each use. I want to rename it to savedArtifactIds so each indexing expression reads as an ID-to-index conversion.

This is only a rename inside the method. The null and length guard, the loop bounds, the -1 offset and the calls stay the same, so nothing else needs to change. I thought about pulling the repeated ArtifactsList[...] lookup into a local, but that restructures the loop, and I want this change to be purely about naming. A test should restore a saved list of several IDs and check that Content and the applied artifacts match what came out before.